Two loop variables in this class have vague names: `i1` in the loop that inserts entries from `questionList` into the LighthouseProject question manager, and `str` in the loop that writes the CBC task template's concept labels. Readers must work out what each one holds. Give them descriptive names without changing behavior.

The first loop counts `i1` from zero up to `questionList.Count`. It uses the value to decide whether a leading page break is needed, because at index 0 nothing comes before. It also uses it to pick the question that goes into the question manager cast to `IList<IQuestion>` at `insertIdx`. The second loop walks `CBCTaskTemplate.ConceptLabels` and writes each entry with `oFile.WriteLine` after a tab. I'm renaming these to `questionIdx` and `conceptLabel` so they say what they hold. `questionIdx` also reads clearly next to the separate `insertIdx` counter, which is easy to confuse with the loop index.

This is a pure rename, so every use inside each loop body has to change. That includes the part of the first loop between the header and the `Insert` call, which probably checks the index for the page-break logic. I also need to make sure neither new name already exists in the enclosing method. The output should stay the same, so existing tests that check question ordering and the concept-label output should still pass without any edits.